When AS_DataRequest receives a Data value that is neither DBNull nor an object array, such as a plain number, the InvalidCastException escapes raw. COM clients should get the same COMException as for other failures, with the message beginning with the exception type.

Right now AS_DataRequest turns Data into ParamsWCF before the try block. DBNull becomes a one-element array holding "". Anything else is cast to object[]. The comment there says a failed cast is reported through the generic handler, but the cast runs outside the try, so the handler never sees it and the caller gets the bare exception. The fix is to do the conversion inside the try. ParamsWCF still has to be declared outside it, because the FaultException handler probably retries the call with the same ParamsWCF. So I declare it before the try, initialise it to null to satisfy definite assignment, and assign it inside. A FaultException can only come from the call, which runs after the assignment, so a retry never sees null.

I'll note in a comment why the variable stays outside the try. The test should keep the DBNull and array cases working. It should also check that passing 5 throws a COMException whose message starts with "System.InvalidCastException". That depends on how the generic handler probably formats the message, which still needs a look.